The project no longer compiles after the shared definitions were reorganised. GeneralDEF now lives under SVSFEModels, so the old import path fails. The SYMENIAProjectAndModel partial class ends up declaring fields such as ProjectLists and ModelDic more than once across its parts. The bare `Language.Translate` calls in the error handlers no longer resolve cleanly. I want this partial class to build again with no change in behaviour. Project loading, merging, syncing and saving, the error dialogs, and the saved project XML should all stay as they are today.

This file holds one part of SYMENIAProjectAndModel. It imports `SYMENIA.GeneralDEF`. It declares `ProjectLists` as an ArrayList serialized under "Project_Lists" with "Project" items of type OneProject. It declares `ModelDic` as an XmlIgnore'd `Dictionary(Of Guid, OneModel)`. Every Catch block in it shows `ex.ToString()` in a MessageBox, with a title from the unqualified `Language.Translate`. Some titles use a fixed key such as "LoadingProjectConfigurationFile" and others use `GlobalSettings.SoftwareName`. The class's methods (AddOneModel, AddOneModelGroup, MergeProjectAndModels, UpdateLocalGroupInfoAndModelGroupInfo, the serializer write, UpdateOneModelGroupSequence and the rest) use `ProjectLists` and the dictionaries freely.

GeneralDEF has moved under the SVSFEModels namespace, so `Imports SYMENIA.GeneralDEF` no longer points at anything. I change it to `SYMENIA.SVSFEModels.GeneralDEF`. The other part of the class, inside `Namespace SVSFEModels`, gets the same import change. The moved EvneRa references elsewhere now spell out `SVSFEModels.EvneRa...`, which fits the same reorganisation.

The field declarations are the harder part. The class is partial, so a field may appear in exactly one part. `ProjectLists` appears both here and in the other part, and ModelDic probably collides too. The other part is also retiring its own copies of `ProjectLists`, `ProjectDic`, `WatchFolders`, `SearchFolders`, `ProjectMappingDic` and `ModelGroupList`. I comment these declarations out rather than delete them. That keeps the serialization attributes visible in place while the layout settles. Nothing in this file stops using `ProjectLists` (for example `ProjectLists.Add(oneProject)`), so the field has to survive somewhere. It is probably declared in yet another part of the class, and I still need to confirm that. The main risk is the XML format. XmlSerializer writes `Me` in the save path, and the surviving declaration must carry the same `XmlArray("Project_Lists")` and "Project"/OneProject item mapping. Otherwise old files stop loading. `ModelDic` must stay XmlIgnore wherever it ends up.

I would rather reference `GlobalSettings.Language.Translate` explicitly than rely on the `Imports SYMENIA.GlobalSettings` at the top. After the namespace shuffle, an unqualified `Language` is probably ambiguous or resolves to the wrong symbol. The other files make the same move, including the utility module that previously wrote `language.Translate`. In the SVSFEModels part, `SoftwareName` also becomes `GlobalSettings.SoftwareName`. Qualifying every call keeps the lookup stable whatever else the imports pull in. The translated keys themselves do not change, so the dialog titles should come out identical.

I do not touch the control flow. Each handler keeps its return value: AddOneModel and AddOneModelGroup still return Nothing on failure, and the Boolean functions still return False. The save path's Finally still closes the stream on both success and failure. The qualification is purely a name-resolution fix, so a model that fails to load still shows the same dialog and still yields the same result.

The first check is a clean build of the whole project with no duplicate-member or unresolved-name errors. A round-trip test should serialize a SYMENIAProjectAndModel holding a project and a model. The test should confirm that the XML still contains the Project_Lists element with Project children, and then load it back with the same project and model counts. Forcing an exception in one handler, for example with a bad path in the write routine, should still produce the error dialog titled by the translated key, along with the documented False or Nothing result.